The gauge only takes in values whose IDs fall in the fixed range 149..158, and it places each one by its offset into the rows. Rows set up for other IDs, such as the Fahrpult-internal range, never update, and any reordered rows show the wrong value. Each incoming value should land on the row that displays its own ID.

Right now the update handler clears _idsChangeable and loops over e.Values. It accepts an item only when (short)item.ID is between 149 and 158. It then writes that value to _values[ID - 149], multiplied by ValueMultiplier, inside a try that quietly skips values that fail to convert. That mapping assumes the rows are exactly the Fahrzeugintern IDs in order. The old comment also names a Fahrpult-intern range, 159..168, that the code never handles. So any other configuration of rows is either ignored or written to the wrong place.

I'd rather look the row up by its FtdID than add a second hard-coded range. A lookup works for any set of IDs and any order. I keep the existing index bounds check, even though a found index is always in range. If two rows share an ID, only the first one gets the value, and a test should note that. Tests should check out-of-range IDs, reordered rows, and that an unknown ID changes nothing.